This file still names the common data-contract types through the full `CommonDataContract` namespace, in `getVSAClientsList` and `getElteraImpersonationCredentials`. The rest of the project is moving to the shared `CommonMsg` alias for these types. This file should use that alias too, so references stay consistent and keep building as the contract namespaces are reorganised.

Today `getVSAClientsList` takes its `filter` as `CommonDataContract.VSVendor`. `getElteraImpersonationCredentials` declares its return type and its local `ret` as `CommonDataContract.UserPassword`. Elsewhere, files are dropping their own `using CommonMsg = CommonDataContract;` style aliases and still write `CommonMsg.VSVendor`. So the alias probably now comes from one shared place, and the underlying namespace may be moving. If it moves, these spelled-out references would be the ones left broken. Going through `CommonMsg` keeps this file tied to the alias rather than to a namespace name.

The change is purely a type-name swap. It leaves the methods' behaviour as is, so the doc comment's contract for the credentials method still holds. This file also uses `EvveTix` for the package types, and that alias needs to resolve after the per-file aliases go. Other files rename `VSVendor` members, for example `TYPE_HYPERV` becomes `MICROSOFT`. The body of `getVSAClientsList` still needs a look for old member names. A test should pin that callers compile and pass vendor values unchanged. It should also confirm the credentials method still fills both the ref arguments and the returned object.